Several dialog and window factory methods spell their optional parameters with the long interop attribute pair, Optional plus DefaultParameterValue. Examples are both Open overloads and OpenMini on DialogMessage, the two Open overloads on DialogPossessResource, and the three create methods on FullWindowBase. The signatures run to hundreds of characters, hide the real defaults, and sit oddly next to a final open_default = true written the ordinary way. Please make these signatures read as normal C# optional parameters. Callers, default values and runtime behavior must stay exactly as they are.

Today these factory methods give their optional parameters through the attribute pair from System.Runtime.InteropServices. In DialogMessage, the Open that takes UIDialogData marks opened and closed as Optional with a null default, localize with true, side with UIAnchor.Side.Center and panel with PANEL_TYPE.UI_DIALOG. The overload that takes DialogBase.Type does the same for alignment with NGUIText.Alignment.Left, and for side and panel. OpenMini does it for localize, side and panel. In every case the last parameter, open_default, already uses the plain form, = true. The shorter Open at the top of the class passes every argument explicitly: true, Center, UI_DIALOG, true.

The C# compiler already treats a parameter that carries Optional and DefaultParameterValue as optional, with that default. So nothing is broken at runtime. The issue is readability. The defaults are buried in long attribute text, and one method mixes two styles for the same idea. Rewriting each one as "Type name = value" with the same value keeps the metadata the compiler emits the same in substance: the parameter is still optional and still has the same constant.

I am not adding overloads or using nullable sentinels. Either would change the public surface and could affect overload resolution. The plain default syntax is the only form that says the same thing. I copy each default literally: null for the two delegates in the first Open, true for localize, Center for side, UI_DIALOG for panel, Left for alignment. OpenMini's opened and closed had no attributes, so they stay required. The same holds for opened and closed in the DialogBase.Type overload. I keep that split so that no call site changes meaning.

The default syntax requires every optional parameter to come after all required ones. I check each signature for this. In the first DialogMessage.Open, everything after dialog_data becomes optional, which is fine. In the others, the required parameters (including item_type, item_id and amount on DialogPossessResource) all come before the first defaulted one. So each rewrite compiles. One point still needs a look. The first Open now formally allows a call with only dialog_data. The attribute form already allowed that, so overload resolution against the short Open wrapper should be unchanged. Still, I want to make sure no call site becomes ambiguous, for example one that passes dialog_data with a single delegate.

The same cleanup belongs on the sibling classes that use the same pattern. DialogPossessResource has two Open overloads with localize, alignment, side and panel. FullWindowBase has CreateContentAndFullWindow, CreateFullWindow and CreateContentAndTabWindow, each with panel defaulting to PANEL_TYPE.UI_DIALOG. I change them together so the codebase stays in one style. Their bodies, such as the prefab paths, WindowBase.Create and FullWindow.Create, stay untouched. After the change, the InteropServices attributes may no longer be used in these files. Any using directive that existed only for them could go, but that needs checking per file.

A test should pin down that the signatures still behave the same. Calls that leave out the trailing arguments should compile and bind to the same overload. DialogMessage.Open with only the data argument should behave like passing true, Center and UI_DIALOG. CreateFullWindow without a panel should land on UI_DIALOG. Reflection over the parameters can confirm that IsOptional is true and that DefaultValue matches the old constants for each changed parameter.